The post-run data viewer builds the paths to its folder icons (unselected and selected) with a hard-coded backslash separator. On hosts where the backslash is not a directory separator, those images are probably not found and the folder list shows no icons. Image and settings paths across the application should resolve on any host the app runs on, while still working on Windows, so the viewer looks the same everywhere.

Today m_unselectedFolderImagePath and m_selectedFolderImagePath join PathCollection.CurrentAppPath, PathCollection.ImagePath and a file name that starts with a backslash. That only gives a usable path where the backslash separates directories. Windows also accepts a forward slash, so switching the leading separator of "folder1.png" and "folder_selected.png" to "/" keeps Windows working and lets other hosts find the files. I could switch to Path.Combine or Path.DirectorySeparatorChar, but the same string.Format pattern appears in the sample-ID images, the auto-teaching images and SelfTestList.xml. For now I'll keep the pattern and change only the separator, so every site changes the same way. A string with a doubled separator or a trailing slash on ImagePath would still resolve on both platforms.

In the same class, the calls to LoadForm and ShowContainer use named arguments (formName, commandName, objParams, hideBackForm, isDocked). I'll make them positional. The named form depends on the exact parameter names of those methods, which is probably fragile against the form base the app now builds on. The risk is binding: LoadForm("Main", false) must still bind false to hideBackForm, and the three-argument call must keep command name, then parameters. I still need to check the LoadForm and ShowContainer overloads to be sure no other overload takes a bool or object array in second position. A test should load both folder images from the built paths, and check that opening the run data categories panel and returning to Main still show the right forms.